AutoAnim.AnimPlay always returns false, even when it has triggered or played a matching animation. Callers therefore cannot tell whether anything ran for a given level and event. It should return true when at least one matching animation was actually started, and false otherwise.

AnimPlay walks the animations array and, for each entry whose level and @event match, looks up an Animator. It then calls SetTrigger or Play depending on isTrigger. An entry with an empty name ends the loop early, and both that exit and the normal end of the loop return false. The result is constant and carries no information. I keep the loop as it is and track a local flag, set only right after SetTrigger or Play runs. That means probably only when an Animator was resolved for the entry. The flag is returned from both exits.

The empty-name case matters. It still stops the search, but it now reports whether an earlier matching entry already played, rather than forcing false. Returning false there would make the answer depend on entry order in a way callers can't see. The method is virtual, so any overrides and existing callers still need a look to make sure nothing relied on the old constant false. Tests should pin down these cases: no match gives false; a match with no Animator gives false; a played entry gives true; and a played entry followed by an empty-name entry for the same level and event still gives true.